On the area user relevance screen, a user can pick a region, which narrows the state list, then set the region back to " Select Region" or press Reset, which fills the state list again with every state. A state picked from that refilled list must still carry its real id. Otherwise searching with Go does not find the sales reps mapped to that state. This path needs a regression test so it stays working.

The page has two ways of filling the state dropdown. When a region is chosen, the list is filtered to that region's states. When the region goes back to its placeholder or the cancel button (btnCancle) is pressed, the list is rebuilt with every state. The risk is that the rebuild binds the option values to something other than the state id, such as the name or an empty value. Then btnGo posts a value that matches no StateId in AreaUserRelevance, and the grid comes back without the rep. I still need to check the code-behind to confirm how each path binds its values. The test itself should not care how the page does it, only that the search result is correct.

The test seeds one AreaLevelMaster row. Its StateId/State columns hold the region and its DistrictId/District columns hold the state, which matches how the page reads the levels. It also seeds an AreaUserRelevance row linking a tagged rep to that region and state. The test first selects the region and then resets it to the placeholder. It reads the state option's value straight from the current HTML by its visible text, instead of assuming the id, and posts Go. It must see the rep's link. It then presses cancel and repeats the check, so both refill paths are covered. A finally block deletes both seeded rows.